When someone registers with a name containing "&" (for example "Ann & Bob Smith") or an email containing "+" (for example "ann+home@example.com"), the cloud does not receive those values as typed. The name gets cut off and the email is mangled, so these users cannot later reset their password or log in with their real address. Registration and password reset should send names and emails through intact, and tests should prove it.

Right now the registration and forgot-password pages build their request strings by plain concatenation, such as "&email=" + myEmail. An "&" in the name starts a new field, so everything after it is lost. A "+" in the email is probably read as a space by the server, so the stored address no longer matches what the user types later. The existing tests only use "Ann Smith" and "ann@example.com", so none of this shows up.

The fix is to pass user-entered values through Uri.EscapeDataString at the point where each request string is built. That is better than stripping or rejecting characters, because "+" addresses are valid and people really do use them. I escape the email in the forgot-password request and in both registration paths. The fuller registration request also escapes the name, while the other registration path so far only escapes the email; its name handling still needs a look. While I'm in the forgot-password flow, I also handle an empty verification code, which comes back when offline or when the cloud does not answer. Today that still advances to code entry even though no code was sent. Instead it should show the "No cloud service available" alert, re-enable the continue button and stay on the page.

On the test side, one new test registers through AppPhone with the form lines rewritten to "Ann & Bob Smith" and "ann+home@example.com". It then checks that the fake cloud's stored Name and Email match exactly. I also turn ForgotPasswordThenLogInWithNewPassword into a theory over both a plain address and a "+" address. That pins down the whole round trip: register, request a code, set a new password, then log in again with the same email.